On machines set to a locale that uses a comma as the decimal separator, a skill's shoot time read from config comes out wrong or fails to parse. The shoot time should read the same on every machine, whatever the player's regional settings.

Right now GetShootTimeByID looks up the skill's Hashtable in htDatas, converts its "shootTime" value to a string, and passes that to float.Parse with no culture. That means it uses the current thread culture. Config data is written with a dot, so under a comma-decimal culture a value like "0.5" either throws or is misread. The existing comment even warns about this. The fix I want is to pass CultureInfo.InvariantCulture to float.Parse, which needs a System.Globalization using. I'll also reword the comment so it describes the new behaviour rather than the bug.

I'm not changing the global thread culture, because that would affect every formatting call in the game. Missing ids still return 0. Other parse calls in this class or the project may have the same problem and probably deserve a look separately. One more thing to check: if the Hashtable already holds a double, ToString() uses the current culture too, so under a comma culture that string could still be misread. A test should set a comma-decimal culture like de-DE, load a "shootTime" of "0.5", and assert that 0.5 comes back.